Most tests in this class start by logging in through Pasos.Ingresar and then go straight on, ignoring where the login actually landed. If login does not reach the schedule screen, for example because an error dialog appears, the test fails later in some unrelated step and it is hard to see why. Every test that logs in should stop at once when the schedule did not open, and show the screen dump that login returned. Two tests also check a row's label after closing a dialog. That check depends on how the dialog and list behave rather than on the data, and it should go.

Today nearly every test in this class begins with `Pasos.Ingresar(d)` and throws away the string it returns. That string is the screen dump after login, and it says which activity is showing. Only one test checks it, with `Assert.Contains("(CronogramaActivity)", s)`. The rest assume they are on the schedule. If login ends up somewhere else, the first sign is a failure inside `Fila`, `Enviar`, `AbrirVisita` or `AbrirGastos`, and that message points at the wrong step.

The fix I want is a small private static `Ingresar(Driver d)` in this test class. It calls `Pasos.Ingresar`, asserts the dump contains "(CronogramaActivity)", and returns the dump so callers that read it keep working. I use `Assert.True(s.Contains(...), s)` rather than `Assert.Contains` so that the failure message is the whole dump. That shows what screen or dialog is there instead of only saying the substring is missing. Then every `Pasos.Ingresar(d)` call in the class switches to the local helper. The test that already asserted the schedule activity drops its own copy of that check, since the helper now does it; its checks for `Muestra="M1001"`, `Muestra="M1002"` and `HostHooks.Stack.Count` stay.

I could put the assertion inside `Pasos.Ingresar` itself. But `Pasos` is shared, and some callers elsewhere may expect login to land on another screen or to fail on purpose. For example, a refusal case, as the class comment hints for M2002, may need a different outcome. Keeping the check in this class changes nothing for other users of `Pasos`. The helper's name matches the step it wraps, so each call site still reads the same.

The two tests that run "Traer movimientos 1 relevamiento" after a split or an upload also end with `d.Run("dialog Cerrar")` and check that the list shows `Estado="SEGUNDO RELEVAMIENTO"` or `Estado="PRIMER RELEVAMIENTO"`. Those tests already check the stored state through `fg.GetCronogramaPorMuestra`: "7", "C", "I" in one and "6", "I", "F" in the other. The first also checks the unread movement totals. The label check after closing the dialog probably depends on whether a dialog is shown at that point and on when the list refreshes, and neither is what these tests are about. So I drop those two assertions and keep the checks on the stored data.

Several things elsewhere have to move with this. The class comment on `MenuVisitaTests` should say that the shared server state keeps splits as well as uploads for the whole class. It should also say that each test needing an upload splits all its missing items again, that no test splits M1002, and that no test uploads M2002 because the refusal test needs it that way. One other test file no longer needs its `using Host;`, so that goes as well. I should look over the remaining calls to `Pasos.Ingresar` in other test classes to decide whether they want the same guard. That can wait.

There is no new behaviour in the app to pin down; the helper is itself the guard. To check it I would run the class as it stands and make sure every test still passes with the stricter login. Then I would break login on purpose, for instance with a device name the seed does not know, and confirm that the test stops at `Ingresar` with the full screen dump in the message rather than somewhere downstream.